Only the first DPI colour picker offers the palette colours from the config as standard colours. The pickers for DPI levels 2, 3 and 4 show no such swatches, so users cannot pick the same palette colours there. All four DPI pickers should offer the same palette entries, named the same way.

Right now the loop over mainWindow.commonConfigSetting.DPIColorDataSource adds a ColorItem only to colorPicker1.StandardColors. Each item is named "Color" plus its index, as the comment above the loop says. colorPicker2, 3 and 4 get only their SelectedColor from DPI2CurrentColor, DPI3CurrentColor and DPI4CurrentColor, so their standard palette lacks these entries. The loop body is a single statement with no braces. I will wrap it in braces and add the same ColorItem, with the same colour and name, to each of the other three pickers in the same pass. That keeps one iteration and the same naming scheme. I prefer this to writing four separate loops.

I create a new ColorItem per picker rather than sharing one. If this setup code runs more than once, entries might pile up. That was already true of picker 1, and I should check it. A test should pin down that all four pickers list the same count, colours and names, in DPIColorDataSource order.